On this form, picking a contact in one of the contact drop-downs (interaction, task or calendar) also changes the selection in the others. Each drop-down should keep its own selection so that choosing a contact for a task does not silently change the calendar or interaction contact.

The interaction, task and calendar contact combo boxes all get the same contacts table, dt. The task and calendar boxes have it assigned directly as their DataSource, and the interaction box probably does too. In WinForms, controls bound to the same data source object under one BindingContext share a single CurrencyManager. Moving the position in one box therefore moves it in every other box bound to that object. Setting SelectedValue to 0L on each box only hides this at load time. Once the user picks something, the selections stay linked.

I want each box to keep reading the same rows without sharing a position. So I will wrap dt in a new DataView for the task box and another for the calendar box. Each view is a separate object, so it gets its own CurrencyManager. The interaction box can stay on dt itself, since it is then the only box bound to that object. I am not copying the table, because edits to dt should still appear in all three boxes. A test should open the form, choose a different contact in each box, and check that the other two keep their own SelectedValue.